The DAL integration tests repeat the same setup by hand in almost every test. Each one builds group types and group details, vouchers, journal entries and detail items with their own object initialisers and DAO calls, and often opens an explicit NHibernate transaction just to persist a few extra rows. Some test classes also keep their own private copies of the voucher and entry builders. This makes the tests long and easy to get subtly inconsistent. I want that setup shared across the test classes so each test reads as its scenario, with the same assertions and the same results.

In this test, setting up the voucher-type scenario takes several steps. It creates a DMS_NhomType with ID "T" and TypeID 1, builds a "KH" group and a parent "DT" group (TrangThaiCha = true) on that type, and saves the type and both groups through their DAOs. It then builds a TB_ChungTu with every field spelled out and, at the end, opens a transaction by hand to save a TB_NghiepVu and a DMS_DinhKhoanMau. Other test classes copy the same patterns. One of them even has private ChungTu and DinhKhoan builders, the ChungTu one tied to its own phieuThu field, so they cannot be reused elsewhere.

I'm moving these into shared helpers on the common test base. Nhom(ma, typeId) creates and persists a type together with a group. ChungTu(loai, so, ngay, flag) takes the voucher type as a parameter, so the phieuThu-bound builder can go. DinhKhoan, ChiTiet and a Save(params) wrap the transaction boilerplate. I'm choosing shared base helpers over per-class private builders because the private version is exactly what caused the duplication and the coupling to one class's fields.

There are edge cases to keep equivalent. The "DT" parent group has to stay on the same type as "KH", so I'll take nhom.DMS_NhomType rather than create a new type. Because Nhom already persists "KH", only the parent goes through SaveRowList. Saving "KH" twice would probably collide on the ID. The old voucher here set no Flag, so I'll pass null explicitly rather than pick up the helper's default. The type ID will no longer be "T". I need to check that no query in listChungTuTK or listChungTuReport filters on that ID, and that Nhom with no typeId uses TypeID 1 as before. In the asset test the old entries had no Flag while the old helper set "PS", so the shared DinhKhoan's default flag needs a look against what those queries filter on.

The other test classes need the same migration, and the private builders in the voucher-balance class have to be removed so they don't shadow the base helpers. The tests themselves pin down the behaviour. The counts asserted here (2 from listChungTuTK(thu), 3 from listChungTuReport(thu)) and the other classes' asserts have to pass unchanged. That confirms the helpers persist the same graph the hand-written setup did.